The line-pay evaluation for this slot game keeps its paylines and pay table in loosely typed UnityScript arrays. Every cell read goes through runtime coercion and unboxing. That makes the scoring code hard to read and review, adds runtime overhead on every spin, and ties the class to the UnityScript and Boo runtime libraries. I want the paylines and pay table held as plain typed integer data, and both the normal-spin and free-game line checks read from them directly. Every payout, highlight bit and scatter result must stay exactly the same.

Right now `LineData` and `LineBet_Rate` are UnityScript `Array` objects wrapping `int[]` elements. In `CheckLineCount` and `CheckFreeGameLineCount`, each payline is fetched as an `object`, checked with `is Array`, coerced through `RuntimeServices.Coerce`, and cast. Then every index read is passed through `RuntimeServices.UnboxInt32`. The pay-table lookups for symbol codes 4–9, wild code 10, codes 0–3 and the scatter entry at index 11 repeat the same pattern. The logic underneath is simple integer indexing, but the dynamic plumbing hides it and pulls in `Boo.Lang.Runtime` and `UnityScript.Lang`.

The stored data is already typed. The initialisers literally build `new int[] {...}` rows. So the natural fix is to declare both tables as `int[][]` and keep the same literal contents. `tLine` and `LineBet` become `int[]`, and every `UnboxInt32(tLine[x])` reduces to `tLine[x]`. I considered a two-dimensional `int[,]`. The rows are uniform: five cells per payline and four multipliers per symbol. But the code fetches a whole row into a local and then indexes it, and jagged arrays keep that shape with the least rewriting. They also keep the public static fields recognisably the same. `List<int[]>` would add nothing.

While I'm there, `p3` is assigned from `tLine[2]` in both methods and never read, so it goes. `p1` and `p2` at the top of the loop are also overwritten before use. I'll leave them, since they're harmless and removing them isn't needed for the goal. The two `using` directives for Boo/UnityScript and the `Array` alias become unnecessary once nothing in this file references them. That matters too, because the alias shadows `System.Array`.

Behaviour must not move. Index arithmetic stays identical: `LineBet[j - 2]` where `j` is the run length, `LineBet_Rate[11]` for scatters, and the `bit <<= p1` status masks. One subtle difference is error behaviour. The old coercion path might have thrown a different exception type on a bad index. With typed arrays an out-of-range `k` beyond 20 lines or a symbol code above 11 throws `IndexOutOfRangeException`. That's fine as long as `UserLine` stays within the 20 defined lines, which is probably enforced elsewhere and worth a check. Also, these fields are public static, so other scripts may read `LineData` or `LineBet_Rate` expecting UnityScript `Array` semantics. I need to search the project for those references and update them to typed indexing. That is likely among the other files touched.

Since `[NonSerialized]` static fields aren't serialized by Unity anyway, changing their type has no scene or prefab migration concern.

A test should pin down payouts on fixed boards. A four-of-a-kind code 2 line with a wild at UserBet 2 should give 300, matching the comment. A two-run of code 0 should pay 2 * UserBet * w. Codes 4–9 should not pay on two. A line starting with scatter code 11 should be skipped. A line of leading wilds should use the code 10 row without the doubling. Three scatters at UserBet 1 and UserLine 20 should pay 100. The same cases should run through `CheckFreeGameLineCount` against a `BonusPic` row. Asserting the `Status` bitmasks alongside scores would catch any indexing slip.